Adding views to the current drawing (the Add Views command with the dialog's new-drawing box cleared) dumps every laid-out view onto that drawing at the positions the layout produced for a blank sheet. The new views land on top of views already there, and views from every extra sheet the layout needed are piled onto the same page too. What is wanted: new views go on the current drawing below its existing views, separated by the usual vertical view gap, but only as far as they fit within the drawing's net area. Whatever does not fit goes onto new drawings, starting at the top of the sheet.

Today miAddViews_Click gets a set of drawings from cDetailer.GetDrawingsForViews, each laid out as if blank. When the new-drawing option is off and myDrawing exists, the loop copies every view of every returned drawing into myDrawing.GrViews without moving it. Existing views are ignored, so new views overlap old ones, and overflow sheets get merged onto one page. That is the whole bug: the layout knows nothing about the occupied part of the current drawing.

I don't want to teach the detailer about a partly filled sheet. Instead I post-process the first returned drawing. I collect the bounds of the alive views on myDrawing and the bounds of the views on tDraws(0) in two sBounds2D accumulators. If the old bounds are valid, the shift is the old MinY, minus ViewPlaceOpts.ViewGapY, minus the new MaxY. I clamp it with Math.Min to zero so views never move up. I then walk tDraws(0)'s views from last to first, because I remove items as I go. A view whose shifted MinY is still at or above GetNetArea.Y1 moves down and joins myDrawing. The rest stay, and I track their highest MaxY. Afterwards I shift the leftovers up by the new MaxY minus that top, so they start where the layout's first row started. Later drawings in tDraws are untouched and all become new drawings. The final loop only adds drawings that still hold views, so an emptied first drawing is dropped.

Edge cases I need to watch. With no alive views on myDrawing, tOld stays invalid and the shift is zero. Everything inside the net area then lands on the current drawing, which is right for a blank page. If every view fits, tTop stays at Single.MinValue, but no views remain, so the up-shift never runs. The fit test is per view, not per row. Views in one row probably share a similar MinY, but if they don't, a row could be split. It is worth checking that ProjectedBounds reflects Move immediately. It also needs a look whether Move(0, dy, 0) is the right call for moving a view. The view could end up registered in two collections, so the Remove after Add matters.

Tests should cover these cases. Adding to a drawing with existing views puts new views below the lowest one with the gap. Views that would cross the net area's bottom go to a new drawing whose top row sits at the original layout's top. Adding to an empty current drawing keeps the layout positions. The new-drawing option still creates only new drawings.